Some names in the special event projection are confusing. The lambda and loop variable for event managers is called `execase`, which says nothing about what it holds. In the enable and disable handlers, a local named `info` shadows the meaning of `Info` used elsewhere in the class. Both should be renamed so the code reads clearly, with behaviour unchanged.

In `AddOrEdit`, the loop walks `info.EventManagers` and skips any whose `EmailAddress` is already a key in `EventManagers`, so the first manager seen for an address wins. Both the loop variable and the lambda parameter are named `execase`. The name is unclear and hides that these are managers, so I rename both to `manager`. In `On(SpecialEventEnabled)` and `On(SpecialEventDisabled)`, the value out of `SpecialEvents.TryGetValue` is called `info`. In `AddOrEdit`, though, `info` is the incoming event data. Renaming the handler locals to `entry` keeps the two apart.

These are local renames only. The filter condition, the add-only dictionary behaviour, and the `IsDisabled` flips stay exactly as they are. A missing ID is still silently ignored. Nothing outside these methods refers to the locals, so there is nothing else to update. Existing tests should pass untouched. If coverage is thin, a test is worth adding that pins down two behaviours: the first manager wins for a repeated e-mail, and enable and disable toggle `IsDisabled` on a known ID.